The code is cluttered with casts that add nothing, such as casting to float values that are already floats. They make the arithmetic harder to read and hide what each type really is. The code should carry no redundant casts, and game behaviour must not change.

In the grab logic, the aim point clamps the aim length with Math.Min(player.getAim().Length(), REACH) and then casts the result to float. When the arm vertexes are rebuilt, the perpendicular offset for vertexes[3] is multiplied by a float cast of Helper.flipfactor(player.direction). Length() already returns a float. So the first cast is a no-op as long as REACH is a float or an integer type, because Math.Min then picks its float overload. I still need to check REACH's declaration, since a double would stop the code compiling without the cast. The same goes for flipfactor: Vector2 times its result only compiles without the cast if it returns float or int. I'll confirm that rather than assume it.

I'm dropping only the casts and leaving the arithmetic alone, so the clamping to REACH, the normalisation and the Lerp by overridegrad stay exactly as they are. The same clean-up runs through the rest of the project, including removing float casts elsewhere and the `as`/object[] casts around addComponent and state.extra. Those depend on their own types and need their own check. The test is that everything builds and that grab reach and arm orientation for both facing directions are unchanged.